The Full Name requirement check reads the wrong constraint. Whether the full name is required should follow the application-name constraint configured for the current milestone state, not a different control's setting. Otherwise admins' configuration is ignored and the field gets enforced or skipped incorrectly.

In the block commented "Full Name", the code builds a fresh DBOperativeCollection and clears oConstraint. It filters on Constraint.ConstraintControlType equal to CDRConstraintControlEnum.APName and on Constraint.Milestone.ProcessStateKey equal to nStateKey, then loads. The full name is treated as required only when the load succeeds, finds data, and Setting is CDRConstraintsEnum.Required. The problem is that the control type in the filter is the wrong enum member, so the rule follows whatever is configured for APName. The fix is to query CDRConstraintControlEnum.ApplicationName instead. That member already exists on the enum, so nothing else needs to change, and renaming or remapping enum values would affect other users of that type.

If no ApplicationName constraint row exists for the state, IsNoDataFound keeps the field optional, the same behaviour as today. The neighbouring constraint blocks probably deserve a look for similar mismatches. A test should set ApplicationName to Required and APName to something else for one state, and confirm the full name is enforced. The reverse setup should confirm it is not enforced.